When the helper that builds a test Manager fails partway through, whether on start, on launching the browser, on navigating to the Silverlight test page, or on starting the dialog monitor, the exception escapes and the browser it launched is left running. The caller never receives the manager, so nothing closes it. A failed setup should clean up after itself and still report the original error.

The helper creates a Manager from the settings, starts it, launches a browser, navigates to the Silverlight save-dialog test page, sets UnexpectedDialogAction to DoNotHandle and starts the DialogMonitor. Only then does it return the manager. If any of those calls throws, the method exits before returning, so the caller has no reference to dispose. The manager and any browser it already opened are orphaned, and failed runs probably leave browser windows behind that can disturb later tests.

I'll wrap everything after construction in a try block. A catch that disposes the manager and rethrows with a bare throw keeps the original exception and stack trace. I'm using catch instead of finally because on success the manager must stay alive for the caller. Construction stays outside the try, because if the constructor throws there is nothing to dispose. One edge case: Dispose could itself throw on a half-started manager and hide the real error. That still needs a look, but I'll keep this simple for now. A test should force a failure in a later step, such as navigation, and check two things: the original exception reaches the caller, and no browser is left open.